The meter-handling code is cluttered with casts that add nothing: a type check wraps both sides in redundant conversions, and the reset paths for meter types 8 and 9 re-cast the event sender to a meter each time. I want these spots simplified so they are easier to read and maintain, with behaviour left exactly as it is.

The mode check casts meterFunction.Modes to object before calling GetType(), and casts the result of System.Type.GetType to System.Type. Neither does anything: GetType() reports the runtime type whatever the static type of the expression, and Type.GetType already returns a Type. Dropping both casts keeps the same equality test. The comparison still goes by the full name "RaltaLia.GarmeTec.BrimeVex.MeterModeNone", so the existing warning comment about renaming or moving that type stays true and stays in place. If Modes is null, the old and new forms both fail in the same way, so nothing changes there.

In the change handler, the cases for MeterTypeID 8 and 9 set ((Meter)sender).Value to 0 and then call MeteringData.SetTimeReset(meterNumber, true). The handler probably already holds the sender as a local meter, and I need to confirm that meter is assigned from sender and not some other instance before I write to meter.Value in both places. A test should show that a function whose Modes is MeterModeNone still disables the meter, and that types 8 and 9 still zero the value and flag the time reset.